Several date-time picker views parse their selection text with the same `DateTime.ParseExact` call, each written out separately with the "H:m:s" and "H:m" patterns and the culture arguments. The parsing should be defined once, so every view reads text by DataFormat in the same way and a fix reaches them all.

Right now this view, like its siblings, rebuilds `tdean` from the chosen date and hour. It then calls `DateTime.ParseExact` with two patterns, DataFormat plus " H:m:s" and DataFormat plus " H:m", under `CultureInfo.CurrentCulture` and `DateTimeStyles.None`. The comment next to it relies on this: the text is read by DataFormat rather than by the culture's day and month order, and a FormatException leaves the popup open. The same expression is repeated in each view, so one of them could drift from the others. I'll put one internal static helper on `TDateTimeView_H`, next to `cteatestrtime`, because that is what writes the "h:m:s" or "h:m" text in the first place.

Every call site then passes its text and DataFormat to the helper. The `System.Globalization` using goes away in each file. The behaviour has to stay the same. A test should check that text written by DataFormat parses on a culture whose day and month order is different, and that unreadable text still throws FormatException, so the popup does not close.